Tidy up the UDPServer networking code, which has build warnings and clutter. Several locals are assigned and never read, such as a string in the TCP accept loop and a command byte in the message handler. Others exist only to be returned or passed on once. The file should compile cleanly and read more directly, with no change to runtime behaviour or to the replies sent to clients.

Right now `GetLocalIP` stores "127.0.0.1" in a local and returns it, and the catch block in `GetLocalIP2` copies `ex.Message` into `strRet2` only to return it. In the TCP listener, `data` is declared, set to null on each accepted client, and never read. In the message handler, `byte cmd = bytes[2]` is assigned but never used. The position reply builds a `PointF` named `findPosition` that is only assigned to `m_Position`, and it copies `printCtrl.iFeedCount` into `iCount` only to pass it to `GetByte`. That line also has odd space-based indentation.

I'm inlining these and deleting the dead ones rather than leaving them with suppressions, because none of them carries meaning a reader needs. The thing I have to be careful about is ordering side effects. `bytes[2]` is a plain array read, so dropping it changes nothing, assuming `bytes` always has at least three elements. Reading `iFeedCount` directly inside the `GetByte` call reads the value at the same point as before, unless it is a property with side effects, which I should glance at. Deleting `data` is harmless since nothing reads it. There's no new behaviour to test. A quick check that the status reply bytes and `m_Position` are unchanged for a sample message is enough, along with a clean build.